The command-line tool prints an HTTP response through several separate console writes: the status code, each header, then the body. Log messages or the connection-reset notice could probably land in the middle of that dump. The status, headers and body should come out as one block, in the same layout.

Today the program prints `(int)response.HttpCode` on its own, then runs `response.Headers.ForEach(Console.WriteLine)`, then writes a blank line and the body. That is at least three console writes. The `ConsoleLogger` and the `OnConnectionResetRequired` handler also write to the console, so their lines could probably interleave with the response output. I want a single `Console.WriteLine` that builds the whole text: the code, the headers joined with newlines, a blank line, then the body. `HttpResponse` is becoming a record, but `Headers` stays a `List<string>`, so `string.Join` works on it directly. I also want to drop the usage comment at the top, even though it still matches the arguments.

The layout matches the old one whenever at least one header is present. With an empty header list, the joined string is empty. The new form then prints one more blank line between the code and the body than the old form did. I accept that because a real response almost always carries headers. There is no test for this program, so the thing to confirm by hand is that the layout of status, headers, blank line and body is unchanged.